When one bridge segment explodes, it is meant to set off the segments on either side of it, so the whole bridge goes down in a chain. At present the chain can stop early, because colliders on unrelated layers block the sideways search. Only segments on the bridge's own layer should be found.

In `ExplosionBridge`, the exploding segment hides its sprite, turns off its own collider, and casts a ray right and one left with `MMDebug.RayCast`. If a ray hits something that has an `ExplosionBridge`, that segment's `Explosion()` is called. The mask comes from `LayerMask.NameToLayer(gameObject.layer.ToString())`. That turns the layer index into text such as "8" and looks it up as a layer name. Probably no layer has that name, so the lookup fails and returns -1. As a mask, -1 probably means every layer. The ray then stops at the first collider of any kind, such as ground, the player or a crate, and the neighbouring segment is never reached.

The mask I want is just the object's own layer, which is `1 << gameObject.layer`. I am not adding a new serialized LayerMask field. The segments share a layer, so deriving the mask from the object itself keeps the prefab setup as it is. One edge case: a neighbour placed on a different layer will now be ignored. I should check whether any level does that.

A test should place two or three segments in a row with a collider from another layer between or overlapping them. It should then check that exploding one segment still sets off its neighbours on both sides.